When a namespace is renamed in the component editor, the root namespace row in the component tree ends up showing only the last identifier of its new name, not the full relative name it normally shows. Renaming should leave the tree label consistent with how the root row is otherwise displayed. The edit-site lookup should also not throw when the component view model is missing.

In the rename-handling path, the row sets Path to the new path and then rewrites its tree-column value by calling GetDisplayNameForEnvoy(envoy, false). The comment there says the tree name always uses the last identifier, even for the root namespace row. That is the cause of the mismatch, because the root namespace row is otherwise meant to show its full relative name. Rather than adding a separate branch, I will pass IsRootNamespaceRow as the second argument. That reuses the existing display-name logic, so the rename path produces the same label that is probably produced when the row is first built. I should check that IsRootNamespaceRow is still correct after Path changes, since it may be derived from the path.

Separately, the EditSite property guards DataSource with ?. but then dereferences ComponentViewModel with a plain dot before .View. When ComponentViewModel is null, that throws instead of falling through to the DesignerEditControl fallback. Changing it to ?.View fixes this. A test should rename the root namespace and assert that its tree label is the full relative name, rename a nested namespace and assert it shows only the last identifier, and resolve EditSite with a null ComponentViewModel without throwing.